When a carrier's authorized CT-e is imported through ucImportarXMLCTe with a freight-purchase operation, the entry note it produces is wrong on its issuer side. That side shows the company's own CNPJ and name, but its state registration is the carrier's. The carrier's registration therefore appears on both sides of the note, and the company's own registration is missing. The issuer side should carry the company's registered state registration, and the partner side should keep the carrier's. Wrong registrations make the entry note inconsistent for fiscal bookkeeping.

The import looks up the company's registration in `emitente` by the taker's CNPJ (`CpfCnpjTomador`), skipping records that are written off (`idnBaixa`). It then builds `nf.nfEmitente` from that record: `idEmitente`, `cnpj`, `razaosocial`, `fantasia` and `fone` all come from the company. The one exception is `inscricaoestadual`. It is read from `cte.InfCte.emit.IE`, which is the carrier's registration. The comment beside that assignment says only the state registration comes from the CT-e, so someone did this on purpose. It is still wrong. In a CT-e, `emit` is the carrier, not the company taking the freight. The issuer side ends up mixing the company's CNPJ with the carrier's IE, and the carrier's IE also lands on the partner side.

The fix is to read `emitente.inscricaoestadual` like the neighbouring fields do, and to drop the part of the comment that claims the IE comes from the CT-e. I could instead take the IE from whichever CT-e role matches the taker (rem, dest, exped, receb or toma4). That would mean reimplementing the taker resolution just to get a value the company's own record already holds. It would also follow whatever the XML says, while the other issuer fields deliberately follow the registration. Using the stored record keeps the whole issuer side consistent.

The lookup can return nothing if the taker's CNPJ matches no active record. The adjacent assignments already dereference `emitente.id` and `emitente.razaosocial`, so the new line adds no new failure mode. The company record may also have an empty IE. In that case the note now carries the empty value instead of a wrong one, which is the honest result. The partner side presumably already takes the carrier's IE from the CT-e's `emit`; the test confirms that instead of assuming it.

The test has to go through the screen, because the behaviour lives in the import flow. It seeds the company's `emitente` in Curitiba with IE 9012345678. It also seeds a freight operation with `idnEmiteCte` false, a tax profile, a classification rule with CFOP_E 1353 and CFOP_I 2353, and an administrator operator set as logged in. It then builds a CT-e 3.00 whose carrier has IE 7778889990. The company appears as sender with toma 0, so the taker resolves to the sender. The test signs it with the test certificate, wraps it in a `cteProc` with cStat 100, and writes it to a temp file.

The dialog can't be driven in a test. So the test sets `lueOperacao`, calls the private `carregarArquivos` through reflection with the file path, and clicks `simpleButton2`. It runs under the pt-BR culture, since decimal values are parsed. It expects no messages from loading, and exactly one message containing "Arquivos importados com sucesso" from the import.

Finally the test reads back the single `notafiscal` and checks four things. The key must match. The issuer CNPJ must be 12345678000195. The issuer IE must be 9012345678. The partner IE must be 7778889990. Distinct IEs on each side are what make this test distinguish the bug from the fix. Cleanup restores the culture, deletes the file and clears `OperadorLogado` even on failure. The test also needs usings for `DevExpress.XtraEditors` (for `LookUpEdit` and `SimpleButton`) and `FiscalComum` (for the certificate).